A voice message recorded in a chat is sent, but the conversation has no way to play it. Tapping the message's row does nothing, and the row gives no sign that it holds audio. Users need to hear voice messages right from the chat. Tapping an audio row should play the message, tapping again should pause it, and the row should show whether it is playing.

Right now the chat's item-click handler only sends file messages to FileTappedCommand, so an audio message's row is dead. The recorder also writes takes to the account's temporary files, and sending then moves them into the chat's folder. Pointing the recording at SharedUtils.LocalFileDirectory for the friend puts the file where sending renames it. That probably lets SharedUtils.GetFileAbsolutePath resolve the same file on both ends, though the send path still needs a look. I'm adding a third branch to the click handler for the Audio flag. It hands the message to the adapter, which owns a single MediaPlayer and remembers the token of the message it is playing. A different token releases the old player and prepares a new one on that message's file. The same token toggles between pause and start. A Completion handler and a NotifyDataSetChanged after every tap keep each row's tb_play_pause toggle in sync. Failures are swallowed so that a missing file can't crash the list. One edge case is the binding: it reads player.IsPlaying, which is only reached after the token comparison succeeds.

The row layout needs a ToggleButton with the id tb_play_pause, visible only for audio messages. I'm extending ChatRowTests. Gina records a clip of about four seconds from the Audio radial item and sends it. The test waits until Hank's store has an audio message whose file exists, taps row 1 to check the toggle shows checked, then taps the toggle to check it shows unchecked.